In the activity monitoring loop, the status result is checked for null only after it has already been used in a log call. The check is misleading: it suggests a null result is handled, which it is not, and it adds nesting. The block should read honestly and plainly, with behaviour unchanged.

After fetching the status, the loop logs statusResult.Result.AllSentMsgIds. Only then does it test whether statusResult is null before walking Result.Messages and raising ActivityUpdated. A null statusResult would already throw at the log line, so the test can never be false when reached. It only adds an indentation level and hints at a null case that is never really handled. I am removing the test and lifting the foreach and the ActivityUpdated invocation one level up. The loop that clears updateActivity on Success or Failure and logs each message stays as it is, and so do the event arguments.

The other option is to move the null check above the log call so that null is actually handled. That changes behaviour, and I would first need to know whether the status call can return null at all. That probably means looking at its implementation. If a test exists, it should confirm that the event still fires once per poll with the same Id, UnityIdentifier and Messages, and that a terminal state still stops updates.